The page helpers in Utils.XF.Pages that present an enum list or a colour picker only work inside one particular app, because they reach into that app's static App.Scope to find the pages. The helpers should resolve their pages without depending on the host application, so the library builds and works on its own in any app that registers those pages.

PresentEnumList, PresentColorPage and PresentEnumListWithIconNameMapper all call App.Scope.Resolve to get an IEnumListViewPage<T> or IColorPage. That ties the base page to a specific application class with a static Autofac scope. The file also imports LordeZo.XF.Enums. The page interfaces now live in Utils.XF.Pages, and the cell enums now live in Utils, so that import is no longer needed. I swap each App.Scope.Resolve for Container.Resolve, drop the stale using, and leave the rest of each method alone: setting Title, ExcludeList and AlphaEnabled, and wiring the bindings.

I keep resolving through Autofac rather than newing up concrete pages, because the interfaces exist so each app can supply its own implementation. Container needs a look. I need to confirm it is a container the library owns or is handed, and that it is set before any Present* call; otherwise these async void methods throw with nothing to catch the error. Other files in Utils that still import LordeZo.XF namespaces probably need the same cleanup. A test should register stub IColorPage and IEnumListViewPage<T> implementations in that container and check that the helpers resolve them with no App type present.